Using items from the bag can now give several rewards at once: gold plus items, or the summed result of using many items together. The item-use message popup shows only one item's name, icon and price, with no count. It needs to show how many of an item were received, and also list several rewards together in one popup with a way to close it.

Right now the popup's single-item path sets mLblName, mImgIcon, and mLblPrice (shown only when itemPrice is above zero), then the player closes it with mBtnOk. There is no count label, so a reward of gold or of several copies of one item cannot show its quantity. The reward proxy now builds RewardList as NvItemInfo entries, with gold named through the localized "Gold" and its amount in itemMaxNum. So the popup should read itemMaxNum as the count. I add mLblNum, which shows "X" plus the count and appears only when itemMaxNum is above zero, the same way price is handled.

For several rewards I add PlayMulti, which takes the list and writes one line per entry, "name Xcount", into mLblMulti. Drawing icons per row would need a grid or pool, and plain text is enough for now. PlayMulti hides the single-item widgets and mBtnOk. The single-item path does the opposite: it hides mLblMulti and mBtnMultiOK so a popup reused after a multi run doesn't show stale rows. I still need to check that PlayMulti shows mLblMulti and mBtnMultiOK, and that mBtnMultiOK has a close handler. The new fields also have to be wired in the prefab. A test should cover switching between the two modes, and a count of zero hiding the count label.